A plane-alignment animation always turns the body the same way about its rotation axis. When the target lies on the negative side, the body rotates away from it or misses the alignment. It should turn the short way toward the target, whichever side the target is on.

Right now delta comes straight from Vector3.Angle between plane2ProjectionVector and bothPlaneProjectionVector. That angle is unsigned, from 0 to 180 degrees, so it only gives how far to turn and never which way. The rotation about rotationAxisVector is then always applied in the positive sense. A target on the other side gets rotated away from instead of toward. I want to keep the magnitude from Vector3.Angle and multiply it by a sign. The sign comes from the cross product of bothPlaneProjectionVector and plane2ProjectionVector, dotted with rotationAxisVector. That says whether the turn from one vector to the other is positive about the axis.

One edge case: Mathf.Sign returns 1 for zero. When the vectors are parallel or opposite, the cross product vanishes and the turn is taken as positive. That is fine because the angle there is either 0 or 180. The comment above delta also needs to say where the sign now comes from. A test should place the target on the negative side of the plane. For example, a oneDegreeAlignPlane body with its target at (3,4,0) should end with transform.right near (0.8, -0.6, 0). That target is about 36.87 degrees away in the negative sense.